The cable gauge calculator gives wrong results, or rejects input, on machines whose regional settings use a period as the decimal separator. The input boxes only let the user type digits and a comma, so a value such as "0,9" for the cosine can be read as nine rather than nine tenths, depending on the system culture. The gauge calculation should always read the comma as the decimal separator, whatever the machine's locale, so that the same input gives the same cross-section everywhere.

Right now the gauge handler reads power, voltage, length, cosine and voltage drop with Convert.ToDecimal on the raw TextBox text, which parses with the current culture. PreviewTextInput lets only digits and commas through, so the comma is the only separator a user can type. On a culture where the comma is the group separator, "0,9" may be taken as a grouped nine instead of nine tenths, or it may fail to parse. Either way the cross-section for the copper/aluminium factors (58 and 37) comes out wrong. The input filter and the parser disagree, and that mismatch is the whole bug.

I want the parse in this calculation to use a fixed format. I will build a NumberFormatInfo with "," as NumberDecimalSeparator and "." as NumberGroupSeparator, then pass it to every Convert.ToDecimal call in this handler. Switching the calculation to InvariantCulture would not fix it, because invariant treats the comma as grouping. Forcing the de-DE culture would carry unrelated culture data, so a small explicit format says exactly what I mean. Since the period cannot be typed, the group separator only keeps it distinct from the decimal one. Pasted text may go around PreviewTextInput, though, so a value like "1.000" could still reach the parser and I should check that path. The other calculations still parse with the current culture. I am leaving them alone for now, but I need to update the PreviewTextInput doc comment so it says the gauge math is culture-independent and the rest is not.

A test should run the gauge calculation under an en-US and a de-DE thread culture with the cosine set to "0,9" and the other fields fixed, and check that both give the same result and that the cosine is read as 0.9. Empty input should still go to the existing catch path.